The shop test that spends dublons covers the main box, the army box and the dublon chest, but it never touches the lottery box. The lottery box is a station that gets built on the raft and opened through the station activity. Opening it costs dublons and gives prizes, so a broken price or missing prize grant would go unnoticed today. The test should build the lottery box, open it once, and check three things: the dublon charge, that the player's items grow, and that the prize view appears. The later army-box and chest checks must still hold.

Right now the test clicks through the main box and closes it, then fires the army box and dublon chest windows. For each of those it asserts the balance stays at 90, because neither one charges dublons in this setup. The lottery box is reached differently. It is a UIStationComponent with a station id, so I have to create one the way Builder probably does: set `_station` to "LotteryBox", give it a sprite (the prefab normally supplies its icon), assign a Uid, initialize it through StationManager and fire OpenStation. A station with no sprite might fail in the window, so I set the private `_sprite` field by reflection.

After I open the box by clicking `_open` on UILotteryBoxWindow, the balance should fall from 90 to 87, which is 3 dublons a prize. The prizes come from the LotteryBox drop. I don't know which exact item will drop, so I record the summed counts of Thatch, Fish and Hook beforehand and assert only that the total grows. I also assert that the UIMainBoxPrizeOpen view is active. Because the lottery box runs before the army box and the chest, their balance assertions change from 90 to 87; they still check that those boxes take nothing.

The window's serialized lists need sizes in the test host's part table. UILotteryBoxWindow's close needs two entries, because Listen and SetCost both use it. Its slots need three, one for each of the drop's prizes. UIArmyBoxOpenView's cells need three, one for each ArmyBox cost, so the view builds in the host. I still need to check that the station code adds the usings it requires, such as Survival.Components.